The debug line that reports how many variantDataUpdated messages arrived in a burst can show the wrong count. Updates that arrive while the timer callback is logging can be lost or double-counted. The logged count should match the number of updates received.

Right now the message handler does a plain variantDataUpdatedCount++ and then restarts the 500 ms timer under _timerLock. VariantDataUpdatedTimer_Elapsed runs on a timer thread. It reads the field into the log string and then sets it to zero as a separate step. The increment is a non-atomic read-modify-write from another thread. So an update that lands between the callback's read and its reset is wiped out, and two concurrent increments can also collapse into one. The lock guards only the timer, not the counter.

I'll make the increment atomic with Interlocked.Increment. In the callback I'll use Interlocked.Exchange to read and zero the count in one step, then log that local value. I could instead move the counter under _timerLock. But the callback never takes that lock, and Interlocked is the lighter fix for a single int. The field stays a static int, so it works with ref. The doc comment on the callback needs updating to match. A test would fire many updates from parallel threads while the timer elapses, then check that the logged counts sum to the total sent.